The InventoryHashTable class still points its trace logging at the OBROVIKCommon namespace. Now that shared helpers such as the error handler live under HWSCommon, this file has to follow the move so the project builds and errors are still traced under the current namespace.

Today InventoryHashTable writes a trace line when refresh fails and when the population loop fails. Each write is gated on OBROVIKCommon.ErrorHandler.TraceBS.Enabled, and the exception is then rethrown. Other classes, such as LicenseManager, StaffAwayDBLayer and AppointmentTypeDBLayer, are moving their IDBHandler, DBPoolHandlerFactory and ErrorHandler references from OBROVIKCommon to HWSCommon. If the old name is no longer referenced or no longer exists, this file probably stops compiling. I could add an Imports alias or keep a shim under the old name. A direct rename matches what the other files do and keeps the qualified style consistent, so that is what I use.

Behaviour stays the same. The message text is unchanged, including the "InventoryHastable:refresh: " prefix with its typo, and the Throw ex and Throw e rethrows are unchanged too. I still need to check the rest of the project, including project references and any remaining OBROVIKCommon usages, for leftovers. A test should confirm that a failing refresh still rethrows its exception and still writes a trace line when TraceBS is enabled.